When the target bitmap is not a 32-bit format, the per-pixel walk over the locked image uses the wrong stride per pixel. It then reads and writes bytes that are not the alpha channel. Alpha handling should be correct for any source pixel format.

The code locks drawImage with LockBits and always requests PixelFormat.Format32bppArgb. However, pixelSize comes from the bitmap's own PixelFormat through Image.GetPixelFormatSize. The locked buffer is laid out as 32bpp ARGB no matter what the bitmap stores. If the bitmap is, say, 24bpp, pixelSize becomes 3. The width in bytes (bitmapdata.Width * pixelSize) is then too short, and stepping through pPixel goes off the 4-byte pixel boundaries, so x + 3 no longer lands on alpha. The existing comment already admits this only works for 32-bit targets.

The fix is to derive pixelSize from the format that was actually requested in the lock, PixelFormat.Format32bppArgb. That keeps the buffer and the stride in agreement. I would rather not drop the 32bpp request, because that would mean handling every layout separately. A test should lock and process a 24bpp bitmap and check that the alpha bytes are handled correctly across the full row width.